Two table-loading problems need fixing. When applying a table patch throws, the fallback rebuild from the bundled tables starts on top of whatever the failed attempt had already loaded, so it can fail on duplicate keys or keep stale rows. Some collections, including the event jump-fish data and the grade-7 fish tracking, are also not cleared on unload. Separately, grade-7 fish are never recognised as rare because they are recorded under the wrong id. Loading should always start clean, and grade-7 fish should be detected correctly.

In the patch catch block, the code only logs the exception and clears m_isPatch before Load() rebuilds from the bundled tables. By then the failed patch has probably filled part of the dictionaries, and the Add calls in the loaders, such as m_tbFishGradeDic.Add, would throw on keys that already exist. Resetting state through UnLoad() before the rebuild is better than clearing a few collections inside the catch block, because UnLoad is already where every collection is recreated. UnLoad seems to run its reset only when m_load is set, since it ends by setting m_load to false, so I set m_load to true first to make sure it actually runs. The guard itself still needs a look. UnLoad also skips m_tbEventJumpFishDic, m_sevenGradeFishHashSet and m_sevenGradeFishList, so I recreate them there. Otherwise a reload would hit duplicate keys in the event dictionary, or carry leftover grade-7 data into the next load.

The grade-7 bug is a key mismatch. The fish-grade loader stores table.Idx, which is the fish-grade row id, but LoadFishRare compares the set against fish_idx values. Those only match by coincidence. The fix is to store table.FishIdx. Tests should cover three things: a forced patch failure followed by a clean fallback load with no duplicate-key exception, a double load/unload cycle, and a grade-7 fish whose grade idx differs from its fish idx being picked up by LoadFishRare.